The project no longer builds against the current Electron.NET API. Every IPC handler registration in the service's `RegisterIpcHandlers` awaits the result of `Electron.IpcMain.On`. With the updated library, those calls can no longer be awaited, so compilation fails across the whole block. Every channel must still register exactly as before: window controls, dialogs, download state, exit confirmation, login and logout, new windows, clearing storage, hiding, exiting and updating. Nothing the renderer sends or receives should change. Until this is fixed, the desktop app cannot be built or shipped.

Today `RegisterIpcHandlers(BrowserWindow browserWindow)` is an `async Task` method. It does almost nothing except call `Electron.IpcMain.On(channel, handler)` once per channel and await each call: "titlebar-maximize-app", "titlebar-minimize-app", "titlebar-close-app", "save-dialog", "select-file", "isDownloading", "exit-confirmation", the various "dalvafen-auth-*" channels, "LaunchNewWindow", "ClearStorageData", "hideMainOnly", "exitAppOnly" and "update-app-now". The awaits assumed that `On` returned a task. After the Electron.NET upgrade, probably made in the project file alongside this, `On` returns nothing awaitable. Each of those awaits is now a compile error of the "cannot await void" kind. That is the whole failure. The handler bodies themselves are fine.

The fix is to call `Electron.IpcMain.On` as a plain statement and drop the `await` in front of each registration. Registration is a synchronous subscription in the new API. There is nothing to wait for, so removing the await does not change when a handler becomes active. I considered wrapping each call so it still yields a task, for example with `Task.CompletedTask` or `Task.Run`. That would only preserve an async shape that no longer carries any meaning, and it would add noise to seventeen call sites. I also considered making `RegisterIpcHandlers` itself synchronous. I'm leaving its signature as `async Task` for now because its callers probably await it. Changing the return type would spread into other code, and that is a separate cleanup. I do need to check whether the method body still contains any top-level await. The awaits inside the lambdas don't count toward the outer method, so the compiler may now warn that an async method runs synchronously. If that warning is treated as an error in this project, I'll have to handle it, either by returning `Task.CompletedTask` from a non-async method or by suppressing it.

The lambdas are untouched. Many are `async (args) => { ... }` and await things like `browserWindow.IsMaximizedAsync()`, `ClearStorageDataAsync()` or `IDAuthSilentLogoutAsync(...)`. Others are synchronous, such as the minimize, close, hideMainOnly, exitAppOnly and update-app-now handlers. Since `On` takes an `Action<object>`-style callback, the async lambdas become async void. That was already true before, so exceptions thrown inside them behave no differently than they do now. They are still unobserved by `RegisterIpcHandlers`, and this change doesn't try to improve that.

The upgrade probably touches other things too. Other places may await `IpcMain.On`, `Once` or similar members whose return types changed, and the same package bump may have altered calls like `Electron.IpcMain.Send`, `Dialog` methods or `WindowManager` access. I need to build the whole solution and fix any further breakages in those files as well. The package version itself lives outside this file.

Edge cases are mostly about registration order and duplicates. Before, each await completed before the next registration started. Now the registrations happen back to back without yielding. Because the new `On` is synchronous, the ordering should be equivalent, but I'll confirm the library doesn't queue registration asynchronously behind the scenes. If it does, an early renderer message could arrive before its handler exists. I also want to make sure `RegisterIpcHandlers` is still called only once per window. Otherwise handlers would be registered twice and fire twice, which would matter for "titlebar-close-app" or "update-app-now".

For verification, the key check is that the solution compiles against the new package. Beyond that, a smoke test should launch the app and exercise a representative set of channels. Maximize and restore should toggle, minimize and close should work, "save-dialog" and "select-file" should reply on their "-reply" channels, and an auth login and logout round trip should complete. That shows every handler is still wired and fires once per message.